The CreatingImage2D demo passes SEPARATE_LAYERS as the layer organization when it wraps its filled buffer in a memory data adapter. That enumerator name does not match the library's current API, so the example probably fails to build or does not run. The demo should use a valid layer-organization value and show the image as before.

The sample fills a buffer with bytes and unmaps it. It then calls SoMemoryDataAdapter.CreateMemoryDataAdapter with dataDims, a single-channel UNSIGNED_BYTE SbImageDataType, a layer organization and the buffer. The organization it passes is SoMemoryDataAdapter.LayerOrganizations.SEPARATE_LAYERS, which is probably not a member the enum defines. The same kind of stale enum naming turns up in other demos: the conversion type goes from UNSIGNED_INTEGER_8 and UNSIGNED_INT_8 to UNSIGNED_CHAR, and there are gradient, watershed and measure renames.

I am switching to CONTIGUOUS_PER_LAYER. With one channel, the meaning of per-layer contiguous storage should match how the buffer is filled, so no change to the fill loop is expected. That is worth confirming against the loop. Nothing else in this file depends on the enum. The check is that the demo compiles and still displays the expected image through SoVRImageDataReader.